The font selection dropdown in the menu lists fonts in reverse alphabetical order, Z to A, which makes finding a font awkward and unlike every other font picker. Fonts should be listed A to Z so users can scan and pick them naturally.

The designer-generated setup for miFontSelectCombo sets ComboBoxElement.SortStyle to SortStyle.Descending. Because the combo sorts its items itself, whatever order the font names are added in, the list ends up Z to A. The fix is to set the sort style to Ascending. I prefer this over pre-sorting the font list before it is added, because the control would re-sort the items anyway, and this keeps the property as the single source of truth. I also don't want to turn sorting off, since the system font enumeration order is probably not alphabetical.

The other combo settings stay as they are, including ShowImageInEditorArea, the empty ValueMember and the TextChanged handler. Some other file probably changes along with this one. That could be the form's resource file or code that fills the list or picks a default font. Any code that looks up a font by index in the combo should be checked, since indexes will now point elsewhere. A test should check that the first item sorts alphabetically before the last. It should also check that choosing a font still fires radMenuComboItem1_ComboBoxElement_TextChanged with the correct name.